On phones set to a locale that writes decimals with a comma, the delivery location drifts or breaks as the user moves between screens. Opening the search list, a category, the cart, the profile or login, then coming back, can shift the coordinates to a far-off place or throw a format error. The nearby restaurants, categories and reverse-geocoded address then stop matching where the user is. Latitude and longitude need to survive every page-to-page hop unchanged, whatever the device locale. The values sent to the backend must stay in the form the API expects today.

Right now this page's constructor parses the incoming `lat` and `longt` strings with `Convert.ToDouble(..., CultureInfo.InvariantCulture)` into `lath` and `longth`. Every navigation handler also formats them back with `ToString(CultureInfo.InvariantCulture)` before handing them to `SearchList`, `SearchPlace`, `ItemsNew`, `Menutypes`, `MainPage`, `LoginPage` and `ProfileInfo`. Separately, `getrest` gets `lath`/`longth` formatted with the invariant culture. That string ends up in requests to the backend.

The trouble is the page-to-page leg. These constructors take coordinates as strings, so every hop is a format-then-parse round trip. Both ends have to agree on a culture. The sibling pages touched alongside this one use invariant conversions too, for example the geocoding call that does `Convert.ToDouble(lath, CultureInfo.InvariantCulture)`. The screens that receive our strings probably parse them the same way. On a comma-decimal locale, an invariant "12.345" read back under the current culture can be misread as a much larger number or rejected outright. The starting strings also probably come from current-culture formatting of a device location. If so, parsing them as invariant here is already wrong on the first page.

I could push invariant culture into every page instead. But that means touching every receiving constructor and every place the app first turns a location into text. Missing even one reintroduces the mismatch. So I'm making the inter-page convention current culture everywhere: parse with `Convert.ToDouble(lat)` and pass `lath.ToString()` / `longth.ToString()`. A double formatted and parsed under the same culture comes back as the same value, which is all navigation needs. The culture only has to stay put during the session.

The API leg is a different contract. The server wants a dot decimal no matter what the phone is set to. So the `getrest(lath.ToString(CultureInfo.InvariantCulture), ...)` call in the constructor keeps its invariant formatting, and the matching `getrest`/`getcat` calls in the sibling page keep theirs. The URL-building code with `Uri.EscapeDataString` and the `recentsearchupd` requests don't change.

This only holds if every page agrees, so the same swap happens in the other pages that push `Additem`, `Cart`, `ClosedItem`, `CatRest` and friends. It also covers the branches that parse `lat`/`longt` before calling `getrest` and `getcat`, and the reverse-geocoding lookup. I still need to look through each destination page's constructor and confirm it parses with the current culture. I also need to find where the very first coordinate strings are produced, in case one of those still writes invariant text. Any page I miss would reintroduce exactly this bug.

A test should run under a comma-decimal culture such as de-DE and under an invariant or en-US culture. It should construct the page with coordinates formatted in that culture and trigger a couple of navigation handlers. Then it should check that the receiving page ends up with the same `lath`/`longth`. It should also check that the string passed to `getrest` still uses a dot separator in both cultures. Negative coordinates and values with many decimal places are worth including. A culture change mid-session is the remaining risk. It is probably rare enough to accept, but a test can at least document the assumption.